The property grid edits style-name properties inconsistently. Grid, label, scatter and process-control appearances use a dedicated style editor, while swimlane ones use a list-of-names editor, so picking a style looks and behaves differently from component to component. Every style-name property, and the grid's format name, should use one drop-down of named choices, still filtered by the same style type or format source.

Today the grid appearance marks TextStyleName, HeaderTextStyleName and the header hover style with CustomEditor(EPropertyGridEditorType.Style, "styleTypes", "textStyle"), and FormatName with Style plus "seriesFormat". The scatter, process-control and label appearances use Style too, while the swimlane properties use ListOfNames with the same argument pairs. So the editor type varies even though every one of these properties is just a string naming a style or format. I move all of them to EPropertyGridEditorType.Combo and keep the arguments exactly as they are: "styleTypes" with "textStyle" or "borderStyle", and "seriesFormat" for FormatName. That way each drop-down still lists the same filtered set. Only the editor attribute changes. DataMember, DefaultValue and DisplayName stay the same, so serialized layouts and defaults do not move.

I still need to check that the grid's editor factory handles Combo with both argument shapes, the two-argument style filter and the single "seriesFormat" one. I also need to check whether Style or ListOfNames still has any other user. FormatName has no DefaultValue even though its field starts as "Number", and I leave that alone. Alongside this, some ComponentType values get shorter names (Scatter, ProcessControl), and every reference to them needs updating. A test should reflect over the appearance classes and assert that each style-name property carries a Combo CustomEditor with its original filter arguments.